When a run finishes, the game saves player data twice: once for coins and counters, and again whenever a new best distance is set. Finishing a run should persist the coins, counters and any new best record together in a single save.

At the end of a run, the code applies any coin doubling, adds tempCoins to prefs.coins, bumps countDrive and countFromGame, sets fromGameScreen and calls prefs.Save(). Only after that does it check whether maxMeters is strictly greater than prevBestRecord. If so, it sets bestDistance, writes "bestRecord" + stageselection with PlayerPrefs.SetFloat and then calls PlayerPrefs.Save() again. On a record run, that is a second flush. I will move the record check ahead of the prefs updates and drop its own PlayerPrefs.Save(), so that the single prefs.Save() covers it.

This relies on prefs.Save() ending in a PlayerPrefs.Save(), and on it not writing a cached, stale bestRecord value back over the new one. I still need to check both in the prefs manager, and I will leave a comment recording the dependency. A test should run a record-beating finish and check that the stored bestRecord for the stage equals maxMeters, that bestDistance matches it, and that coins and counters are also saved. It should also check that a finish whose distance equals the previous best leaves the record unchanged.